An entity class in IpPbx.Configuration.Controller.Model declares SignalRelations and SignalRelations1 as collections of the SignalRelation type from IpPbx.Configuration.Model.Entities. It should instead use the SignalRelation type in its own Controller.Model namespace. The navigation properties then agree with the entity types that the controller's context and mappings work with, and both collections stay initialised on a new instance.

The constructor sets SignalRelations and SignalRelations1 to new lists, and the properties are declared, with the fully qualified IpPbx.Configuration.Model.Entities.SignalRelation. The comment above those lines says the two collections hold a type "from another namespace". The rest of this class references Controller.Model types without qualification, such as SyncPort and ExternalNumber. The new IpPbxContext imports both Controller.Model and Model.Entities, so a SignalRelation navigation that points at the Entities type probably maps to a different CLR type than the one the controller's mapping configures. I want both collections to use IpPbx.Configuration.Controller.Model.SignalRelation.

I keep the full qualification instead of a bare SignalRelation. With Model.Entities imported nearby, a short name could resolve ambiguously. The comment about "another namespace" no longer fits and needs a separate look. The SignalRelation class in Controller.Model, and the mapping for its two inverse navigations, still need checking. Both must exist for EF to wire these collections. A test should build a new instance and assert that both collections are non-null, empty, and typed to the Controller.Model SignalRelation. It should also check that the context's model builds without a mapping error.